The achievement bookkeeping for adventure milestones has several bugs. The "勇者 500 歲!!" milestone (gid 1409) is set to trigger at 850 instead of 500. When progress crosses into the next milestone stage, the caller's flag is ignored. Removing a single achievement ID from the saved list builds a new comma-separated string but never saves it, so the ID stays in saved data. Deletion should persist the remaining IDs, or clear the data when none remain, and milestones should fire at their stated values.

In the adventure table, entries 1406–1408 pass an age threshold that matches the title: 200, 300, 400. Entry 1409 passes 850, which looks like a copy of its reward string "850". The right value is 500. I leave `achCompleteList.Add("A0005", 850)` alone, because it is a separate completion figure and I have no grounds to change it here. In `CalculationAchAdvTimes`, both recursive calls for the next stage (`idx + 1`) hard-code `true` as the last argument, so the caller's `flag` is lost on the way down. Passing `flag` through keeps the behaviour the same at every stage.

The two delete-one routines split the stored list, skip the entry equal to `iGID`, and join the rest. The join puts a comma before an item only when `i != 0`. So if the skipped entry is at index 0, the result starts with a comma. More seriously, `sAdd` is never written back, so the function does nothing. I'll decide on the comma from whether `sAdd` already has content, which is correct no matter which index is skipped. Then I persist the result. If it is empty, I call the existing clear routine (`ClearAchievementData` or `ClearAchievementCompleteData`) instead of saving an empty string. Otherwise I call the matching setter. The two routines are parallel, so both get the same fix.

Tests should cover these cases:
- deleting the first, a middle, and the last ID, each leaving a clean comma-separated list;
- deleting the only ID, which clears the stored data;
- deleting an ID that isn't present, which leaves the list as it was;
- milestone 1409 completing at 500;
- a multi-stage advance carrying a `false` flag through recursion.

Whether blank entries from a stray leading comma already sit in saved data still needs a look.